The null checks in the question panel controls' validation properties use the awkward `!(x == null)` form, which is hard to read. They should be rewritten in the plain `!=` form in both the double and single panel controls, with validation results unchanged.

Today the validity property of QuestionDoublePanelControl checks each reference, OppText1, OppText2, InputA through InputD and AnsTxtA through AnsTxtD, by negating an equality test. The property that reports whether a Question is assigned does the same with `!(Question == null)`. QuestionSinglePanelControl has the same pattern. Nothing is broken. The double negation just makes a long conjunction harder to scan and easy to misread when editing.

I am switching every check to `!= null` and keeping the same fields, the same `&&` chain and the same `_validationResults` assignment. The result should stay identical as long as `!=` is consistent with the negation of `==` for these types. If they are engine objects with overloaded operators, both operators probably go through the same null or destroyed check, but that is worth confirming. A test should assign all references, then clear each one in turn, and check that the property flips to false with the expected message. It should do the same for a null Question.